Pages that let a user choose a deployable need a reusable client-side picker, but the web application has no registered script resource for it. That means pages cannot declare it as a dependency and be sure it loads with jQuery ahead of it.

The `WebResources` class exposes each client script and stylesheet as a static `ClientResource` property. Each script is built from the assembly and a resource path, plus its dependency. Take `detectserver_js`: it is a `JavascriptResource` under `/Resources/jQuery/inedobm/` that depends on `PrivobexLibCR.jquery`. The new deployable picker script fits that pattern, so I register it the same way, as `deployablepicker_js` pointing at `deployablepicker.js` in that folder. Pages can then reference it and get jQuery loaded first.

I choose jQuery as the dependency rather than knockout, which `actiongrouppicker_js` uses, because the picker is plain jQuery. If it turns out to need knockout, the dependency is wrong and should change. The script file itself still has to exist at that path as an embedded resource, and the pages using the picker need to register it. A test should check that a page including the resource emits jQuery before the picker script and that the resource path resolves.